The shield test also drops Bob's shield and has Alice match him again. That leaves changed shared state, a lost shield and an open match, for the tests that run after it. The test should only check that a shielded defender cannot be matched ("no opponent").

Right now C_ShieldKeepsTheDefenderOutOfMatchmaking does three things. It confirms that Bob's role_info has shield_duration > 0. It checks that Alice's CMD_C2G_PVP_MATCH with pvp_id 1 returns RET_UID_NOT_FOUND. Then it sends CMD_C2G_REMOVE_SHIELD for Bob and asserts that a second match finds Bob as defender_uid. Those last two steps change server state that the tests share. Bob is left without a shield, and Alice probably has a pending PVP battle against him. The tests run in order on shared accounts, and the next one is Bob's revenge on Alice. So a test whose name says only that the shield keeps the defender out of matchmaking has side effects that later tests probably depend on without saying so.

I am keeping the test to what its name promises: the shield assertion and the RET_UID_NOT_FOUND assertion. I am dropping the remove-shield step and the rematch, and shortening the comment to match. If removing a shield needs coverage, it belongs in its own test with its own setup. I still need to check that the later tests do not rely on Bob having dropped his shield or on the battle created here.